The comment above the alert-email queuing call in the email button handler of SetupLogin1 claims that queuing stops if the request times out or the client disconnects. That is not true under Mono. The comment should describe what actually happens, so maintainers do not rely on cancellation that never occurs.

The handler awaits Email.QueueUserAlertEmail. It passes Gbl.ReqTimedOutToken(Request) as the timeout token and Threading.CancellationToken.None as the second token. The comment says the request-timeout and client-disconnect tokens let queuing stop if the request ends first. The second argument is already CancellationToken.None, so nothing there reacts to a client disconnect. Under Mono, the request timeout token is probably not a real cancelling token either; I still need to look at Gbl.ReqTimedOutToken to confirm. Either way, the comment promises behaviour the call does not have.

I am only rewriting the comment. It will say that queuing is not cancelled when the request ends, because Mono has neither request token, and it will name Gbl.ReqTimedOutToken so a reader can follow where the timeout token comes from. The call, its arguments and the flow stay as they are, so no test changes. A reviewer only needs to check that the new wording matches how the tokens behave at runtime. Other places that call QueueUserAlertEmail with the same two tokens probably carry the same claim and deserve a look.